In the "img" case of the builder, the local variable holding the image's src attribute is named `_img`. The name is unclear and reads like a field. I want it renamed so that anyone reading the copy logic sees at once that it is the relative file path being copied. Behaviour must not change.

The "img" branch reads elem.GetAttribute("src") into `_img`. It checks the value is non-empty and passes IsWithinDirectory against both xmlFile and HtmlFileDirectory. It then copies xmlFile + "\\" + value to HtmlFileDirectory + "\\" + value, with overwrite set to true. The leading underscore and the vague name make `_img` look like a member or an image object rather than a relative path string. I'm renaming it to `srcFile`, which ties it to the attribute it comes from and to its use as a file path. A name like imagePath would also work, but srcFile keeps the link to the HTML attribute.

This is a pure local rename. Every use of the variable has to be updated: the null/empty check, both IsWithinDirectory calls, and both arguments to CopyFile. The existing comments don't mention the variable, so they stay as they are. Because nothing outside the case block can see the variable, no other code is affected. Any existing tests should pass unchanged. A useful one to keep checks that a nested src gets copied and that a "..\x.png" src is skipped while the tag is still emitted.